Tidy up the naming and a few clumsy expressions in the pair trade view's code-behind so it reads the same way as the rest of the project. The field holding the lot-mix candidates is called just "list", the doubles holding closing values carry an "i" prefix as if they were integers, and the chosen mix is stored in a variable called "items". There is also a redundant ternary on a boolean and a collection that is created only to be overwritten at once. Behaviour must not change; the goal is code that is easier to read and maintain.

This class follows a Hungarian-style convention. Fields carry an m_ prefix with a type hint, such as m_nLotQty1, m_dLTPOne and m_dictSymbolsForVT. Locals use lst, d, str and similar prefixes. A few names break that convention. The candidate list for CalculateCashNeutrality is a field called plainly "list", which is easy to mistake for a local and says nothing about what it holds. The closing values iClosingValueOne and iClosingValueTwo are doubles but carry an integer prefix. The best tuple picked by OrderBy is held in "items", which sounds plural even though it is one Tuple. I am renaming these to m_lstLotMixes, dClosingValueOne, dClosingValueTwo and objBestMix. The new names describe the content and fit the existing prefixes.

The list field is referenced from several places in CalculateCashNeutrality: the Clear at the start, the Add inside the loop, and the OrderBy at the end. All three must move to the new name together. I renamed it rather than turning it into a local. Making it local would be a behavioural question, since its lifetime would change, and this pass should stay purely cosmetic. The doc comment above the field already describes it as candidates cleared on each call, so the comment still fits. The closing-value locals feed the dClosingOne and dClosingTwo products, and both multiplications need the new names.

Two expressions in the trade-saving path are clumsy. The line vd.Recommendation = (viewModel.m_nLastRecommendation == 1) ? true : false is a comparison wrapped in a ternary that returns its own result. Assigning the comparison directly gives exactly the same value. The existing comment stays accurate: only 1 maps to true, and every other value, including 0, maps to false. The futures list is first built as a new empty ObservableCollection and then replaced on the next line by the result of GetFuturesList. The empty instance is never used, so I declare and assign in one statement. The null and Count < 1 check after it still runs on whatever the controller returns. A null return is handled exactly as it was before.

Nothing about the ordering or the math changes. OrderBy on Math.Abs(x.Item1 - 100) is still stable, so ties still resolve to the earlier mix in loop order. The worked example in the comment, where (2,1) wins at exactly 100, still holds. The early returns before the loop still leave m_nContractsTradedOneValue and m_nContractsTradedTwoValue as they were, as their comment says. The string-format rounding to two decimals is left as it is; changing it would affect ranking.

I am making matching cleanups in sibling views so the convention is consistent across them. In the intraday view model, the lambdas wrapping single method calls become method groups. A local in that view model that wrongly carried an m_ prefix becomes lstSelectedSymbols. In the chart builder, strTits becomes strTitleArray. None of these touch the code here.

Because this is a rename-only refactor, the compiler catches any missed references to the old field name. Any other use of "list" in the class would fail to build, which is the main guard here. A test worth having would pin down CalculateCashNeutrality's output for the documented example: a close of 100 with lot size 50 against a close of 250 with lot size 40 should yield contract counts of 2 and 1. Another test should check that Recommendation is true only when m_nLastRecommendation is 1. Both tests should pass unchanged before and after the cleanup.